The C# build has no way to handle plain file copies. The platform builder only knows how to compile Root and Target objects. Every other reference type, such as Copy or CopyIfExists, needs a description that moves a named file into a target folder. The Java side already has a copy-only description. C# builds need the same thing, so supporting files end up next to the assembly. A CopyIfExists whose source is missing should be skipped quietly instead of failing.

CSharpPlatformBuilder.GetNewObjectBuildDescription returns a CSharpObjectBuildDescription for Root and Target. Every other type, passing arguments as the target folder, goes to a copy description, and that class does not exist yet. I'm adding it next to the other descriptions in this file and basing it on CSharpObjectBuildDescriptionBase. That way Make goes through the same call the platform builder already makes. It mirrors JavaCopyObjectBuildDescription rather than reusing the full C# description. A copy has no state file, no called objects and no compile step, so the full description's heavy Load would be wrong here.

Load just records objName and returns true. buildSourceName trims the name, and buildTargetName combines the stored targetPath with the trimmed name, so stray whitespace from the spec doesn't leak into paths. Make queues SourceName into AssemblyName with addFileToCopy unless the type is CopyIfExists and File.Exists reports the source missing. It then returns copyFiles(). This probably means a plain Copy with a missing source still fails inside the base copy logic, which I need to check. Needing System.IO is the only other edit here. Tests should pin three things: the target resolves under the given folder with the name trimmed, a CopyIfExists with an absent source returns success without copying, and a Copy with a present source lands at the target.